In the report print form ("Печать отчета"), the button on the street selector does nothing when clicked. The book selector's button also runs its own separate logic, unlike the town selector. All three selectors should respond to their buttons the same way. The form also needs to react when it closes rather than on key presses, so that report settings are handled consistently.

Right now comboStreet has no ButtonClick handler at all, so its button is dead. comboBook has its own handler, comboBook_ButtonClick, and the form listens to KeyDown and KeyUp through ReportForm_KeyDown and ReportForm_KeyUp. The town selector already has comboTown_ButtonClick. I don't want a third near-copy, so I will wire comboStreet and comboBook to that same handler. This only works if comboTown_ButtonClick acts on the sender rather than hard-coding comboTown, and I still need to check that before sharing it. If the book button did anything book-specific, that behaviour has to either survive in the shared handler or stay with comboBook_EditValueChanged, which remains attached. Once nothing references comboBook_ButtonClick, it should go from the code-behind.

For the form itself, I am dropping the KeyDown and KeyUp subscriptions and subscribing to FormClosing through ReportForm_FormClosing. That means deleting the two key handlers from the code file and writing the closing handler there, probably as cleanup or persisting state when the form goes away. I still need to confirm that nothing else relied on the key handlers. A test should pin down several things. Clicking the street button affects only the street selector, and clicking the book button affects only the book selector. Closing the form runs the new handler exactly once. Key presses no longer trigger the old behaviour.